The measurement tools in the plugin's Measurement namespace don't build. Several files import namespaces the project no longer references. The property-list methods also hand back nested collections instead of a flat list of properties. The tools need to compile again and expose every property individually.

The method just before GetInputProperties builds an outer array whose entries are themselves arrays, each holding GetSmartRoiProperties<GraspLineRoi>(...) results. The call `.SelectMany(array => array)` removes only one level of nesting. Because each inner element is probably a collection of properties and not a single property, ToArray yields an array of collections, which won't match the expected property array. I flatten both levels with a nested SelectMany. That is cleaner than changing GetSmartRoiProperties, which other tools probably share. The same fix is needed in the sibling tools that use this pattern.

Each file also carries usings for namespaces such as LORVILORBarCodeCaller, PictureProcessor and PhysicalMeasurement that nothing here uses. I drop them. The tools still reference ScanDirection and the category constants in ControlCode and AlgorithmType, so those types must exist in SysaLix.EVSCore.Arithmetic and SysaLix.EVSCore.AlgorithmTools. A test should check that the returned array contains only property objects and that its count equals the sum of all ROI property counts.